Tests that run the player and capture its output have no easy way to pick out each `show` dump. Each test has to slice the raw text by hand, which is brittle. Tests should be able to get every shown element tree as its own string and make assertions on it.

The Player helper starts the game process, waits for it to exit and returns the whole captured output as one string. It also builds test pictures with Picture. A `show` dump, as the tests see it, is a root line reading exactly "VisualElement" followed by child lines indented by two spaces. Nothing currently separates several dumps, or a dump from other log lines, so each test probably finds its own boundaries. I'll add a static helper that runs a multiline regex. The pattern anchors on a line that is exactly "VisualElement" and takes every following line that begins with two spaces, so the match stops at the first line that isn't indented. It returns the match values as an array, which needs System.Linq for Select.

Edge cases: the pattern expects "\n" line endings, so CRLF output would break the match and is worth a look. The root line has to be exactly "VisualElement" with nothing after it. Any trailing output that is not indented gets left out. A test should feed in two dumps with unrelated lines around them and check that it gets back exactly two strings, each ending at its last indented line.